In the green-bar coin timer callback, the value returned by AddGreenBarCoin is stored in a local named `addList`, even though it is an int coin amount that gets shown as a "+N" tip. The misleading name invites mistakes when someone edits this callback. Give it a name that says it holds the coins gained.

When the timer loop finishes, the completion lambda calls roleOperateData.AddGreenBarCoin(id) and keeps the int result in a local called addList. It then recomputes the building's capacity and zhanLi through ComputeBuildingCapacityAndZhanLi and shows a 3D tip formatted as "+{0}" at the position parsed from posStr. The name addList suggests a collection, but the value is a single count of coins added, and it is only ever used as a number in that tip. A reader could easily assume it is a list or misuse it.

I'm renaming it to addCoin and updating its one use in the string.Format call. Behaviour stays exactly the same. The local lives only inside the lambda, so nothing else needs to change. No new test is needed, but the tip should still show the same "+N" value after the rename.